AllSpellTypes is meant to list the real spells, but it also returns SpellType.NULL, the placeholder value that means "no spell". Anything that enumerates spells gets a bogus entry. It should return only genuine spell types, and this should be documented.

Right now AllSpellTypes casts Enum.GetValues(typeof(SpellType)) to a SpellType[] and returns it unchanged. That array includes every enum member, NULL among them. NULL is a sentinel for "no spell", not a spell a player can cast. So any caller that loops over AllSpellTypes to build spells, list them, or test each one also runs into NULL. That caller probably fails there or handles a meaningless case.

The least intrusive fix is to filter NULL out inside the property with a LINQ Where. The return type is already IEnumerable<SpellType>, so callers need no changes, and the file only needs System.Linq imported. I prefer this to making every caller skip NULL, because the property's name promises real spells. I also add a doc comment saying NULL is excluded. The result is now lazily evaluated rather than an array, and I should check that no caller casts it back to an array. A test should confirm that AllSpellTypes never contains NULL and still contains every other enum value.